When a group of containers is inserted, the property panel shows the new top container before its unique name is set, so the name box is wrong or empty. Renaming is also off: text that cleans to the container's current name (for example "My Name" for "MyName") gets a numeric suffix. The container's own name should count as free, and the panel should show the right name.

In the batch insert loop, each new container is added and then selected, primary if it sits at the top and secondary otherwise. Only after that does AssignUniqueName run. The property panel fills in from the primary selection, so it reads the container before it has a name. The fix is to move AssignUniqueName so it runs right after AddContainer and previousContainer are set, before either select call. The naming logic itself stays the same.

GetUniqueContainerName cleans the text with ConvertToProperControlName and then adds numeric suffixes while GetContainerByName finds any match. That match can be the container being renamed. The apply handler compares the raw text with FieldName, so text that differs but cleans to the current name runs into the container's own name and comes back as "MyName1". I'm adding an optional renamedContainer parameter. The loop will skip that container when it looks for clashes, and existing callers pass nothing, so they behave as before. The handler then works out the unique name first and assigns it only if it differs from FieldName. The panel box should also be reset to the name the container actually got, since cleaning or a suffix can change it. Tests should check three things. Re-applying a name that cleans to the current one keeps it unchanged. A real clash with another container still gets a suffix. After a batch insert, the top container is named before it becomes the primary selection.